When the firmware image named in the robot's update path can't be downloaded, burning crashes instead of failing cleanly. Burning should stop with the "Can't Find the file in the server" progress message. It should leave no local image behind and burn nothing, so operators see why it stopped.

In Robot_burnning, when no explicit path is given and the image is missing from the local Software Versions folder, the code awaits File_download_http. It then reads new FileInfo(...).Length on the local path. If the server can't be reached, the download throws, or it leaves no file. The exception then escapes before the zero-size check can publish the "Can't Find the file" message. I'll wrap the download in a try/catch that logs through Catch_exception. The size becomes 0 when the file doesn't exist, so the existing zero-length branch handles both cases. I prefer this to a second message path. The branch also has to keep a partial or empty file from remaining for the next run to treat as valid.

I'll add a test that points Software_update_version_path at an image no server serves. It then checks three things. A file_download UpdateProgressBarEvent starting with "Can't Find the file" is published. The local image is absent afterwards. No BurningResponseEvent follows.